Enemies and breakable props stay out of sync with their map. Hiding a map does not reliably hide what stands on it, and showing it again does not bring them back. Each should come back at full health in its original spot when the map shows again. Ones already killed should stay hidden.

Right now C_地图 only holds the map ID and the incense point, and it has no say in what happens to its children when it is shown or hidden. Anything implementing IEnemy already has F_显示 and F_隐藏, and F_显示 presumably restores health and position and skips the dead. So the cleanest hook is the map's own OnEnable/OnDisable, calling those on every IEnemy beneath it. I use GetComponentsInChildren with includeInactive true so that children already inactive are reached too. The alternative is for each enemy to react to its own OnEnable, but that spreads the logic across every enemy type. It would also fire on unrelated activations, so a single map-level pass is simpler.

Other callers need to match this. The test harness's spawn command should parent new objects under the current map, and it should call F_显示 itself, because the map's OnEnable has already run by then. A test should toggle a map off and on and check three things: a damaged enemy returns at full health to its start position, a dead one stays hidden, and a freshly spawned one shows.